When a scan is sent to several destinations, the network save window decides "network or not" from a single save path for the whole list. With mixed local and network destinations it can send to the wrong ones, or never close. Each destination should be judged separately, and the window should always close.

Right now the worker thread asks pApp.IsSavePathaNetworkFolder() once, with no argument. If the answer is true, it calls SendFileToServer for every entry in destinationList, local ones included. If the answer is false, it sends nothing and never dispatches Close(), so the window stays open. Meanwhile the caller now opens this window only once, after it has seen at least one network entry in the multiple-destination list, rather than once per network entry. That means the window must sort the list itself. I'll move the check inside the loop, pass each path to IsSavePathaNetworkFolder, and send only where it returns true. The Close() invoke moves outside both blocks so it runs every time.

A per-path overload of IsSavePathaNetworkFolder probably has to exist in the app class; that needs a look. A test should cover a mixed list and check that only the network paths reach SendFileToServer. It should also cover a list with no network entries and confirm the window still closes.